The sub-vegetation setup method, InitSubVegetationData, is hard to read and review. Its locals carry meaningless names like length, length2, num, num2, num3 and list, and positions are built with redundant float casts. Anyone tracing how a map cell becomes a reed, grass or gorse entry has to keep a mental table of which number means what. I want the method to read clearly: names that say what each value is (map dimensions, cell content, land type, random variant, result list). The behaviour must stay exactly the same, including the seeded random sequence, so generated vegetation does not shift.

InitSubVegetationData seeds UnityEngine.Random with 0, then walks every cell of SubVegetationMap in steps of density (1), incrementing an id per cell. It skips any cell whose content is not one of the four rubus and herbaceous content types. For the rest it builds a SubVegetationData with a jittered position scaled by 0.5 and the height taken from _heightMap. The growth stage depends on whether the content is the "1" or the "2" variant. A random value times 3, cast to int, then picks among species according to the land type from _landMap. The logic is fine. The problem is that length, length2, num, num2, num3 and list tell the reader nothing, so the branching is harder to audit than it should be.

The names I want follow what each value is. GetLength(0) and GetLength(1) become width and height. The cell content becomes content, the land map value becomes landType, the random pick becomes variant, and the returned list becomes subVegetationDatas. This matches the vocabulary the neighbouring Eden code is moving to. The shrub and tree updates call their MapPeek result landType, and the map copy helpers use width and height. Keeping one term across files matters more than choosing a cleverer local name here.

I also want to drop the explicit (float) casts on i and j in the position math. The expression already contains float operands such as -1f, and addition with an int promotes it to float. So the cast is noise, and removing it does not change the computed value. I am deliberately not restructuring anything else. I could pull the species selection into a helper or turn the repeated switches into a lookup table, and the repetition invites it. But that would make the change a behavioural review rather than a readability one. It could also quietly reorder calls to UnityEngine.Random.value.

That ordering is the edge case I most need to respect. Random.value is read twice for the position and once for the variant, in that order, for every accepted cell. It is not read for skipped cells, because the continue comes first. Any reshuffle would change the sequence and move every later plant. Keeping the statement order and only renaming preserves it. The id increment also stays before the content check, so ids keep counting skipped cells and stay tied to grid position.

I also have to keep the scoping clean. definedAreas and definedCircles are already declared and keep their names, so none of the new names may collide with them or with fields. Height could be confused with _heightMap or with the height coordinate in the Vector3. It is only a local loop bound, though, and the heights still come from _heightMap[i, j], so the meaning stays distinct. Nothing outside the method refers to these locals, so no callers need to change.

A test should pin down that the output is identical before and after. For a fixed SubVegetationMap, _landMap and _heightMap covering all four content types, all three land types and the fallback case, calling InitSubVegetationData should return the same count, the same ids, the same positions, growth stages and species, element for element. Because the seed is fixed at 0, comparing against a snapshot taken from the current code is a reliable check that the renames and cast removal are purely cosmetic.